If anything inside one of the status-update handlers throws partway through its switch, the shared wait handle that serialises status updates is never signalled again. Every later status update then blocks forever on the wait, so the light stops reacting to presence changes until the app restarts. The gate should always be released when a handler finishes, whether it returns normally or fails.

Each of the three status-update methods follows the same pattern. It calls WaitOne on statusUpdateHandle, then Reset, then runs a large switch over the status text, which calls things like TurnOffLight, and finally calls Set. The comment on the first method says the gate is signalled again "when the switch completes normally". That is exactly the gap. If any case throws, for example from the light or device calls, Set is never reached. The next caller then waits on WaitOne indefinitely. Because the handle is shared, one failure stalls all three paths.

The smallest fix that keeps the current locking scheme is to put each switch in a try block and move the Set call into a matching finally. I am deliberately not swallowing or logging the exception here. Callers still see the failure, and only the gate release is guaranteed. I am also not swapping the event for a lock or SemaphoreSlim. That would touch how other code probably relies on statusUpdateHandle, and it is a bigger change. The early return before WaitOne (sleep, bIdentifying, pauseSync, overrideActive) stays outside the try, since no gate has been taken at that point. I will leave indentation as is to keep the change readable. A test should make a case throw and then check that a second status update still proceeds rather than hanging.